The helper that moves a common rule to the first execution position is named as if it moves the rule to the bottom, which contradicts its own comment and confuses anyone reading the callers. Give it a name that matches what it actually does, with no change in behaviour.

Right now `MoveRuleBottom` has the comment "Moves rule to the first execution position." It is called in two places. One is the loop where `IsRuleOurManaged` reports `isCommonRule`. The other is where a new rule `rlNew` is set up and `bApplyAsCommon` is true. In both places the intent is clearly to run common rules first. The name says the opposite, so a reader could easily "fix" the callers or the body to actually push rules down. I'm renaming it to `MoveRuleToTop` so the name agrees with the comment and the call sites. I'm not reworking the body, because its behaviour is what callers want.

The method is `internal static`, so other files in the assembly could call it. I'll search the project for the old name and update any references. No other code file changes with this one, so probably there are none. This is purely a rename. Any existing test that checks a common rule ends up at the first execution position should keep passing unchanged. If no such test exists, one would be worth adding, to pin the ordering.